Deleting a saved purchase line that is not a stock item, or that was already received into the warehouse, shows "Failed! Unable to Update Quantity and Cost Price Average" and leaves the row in the grid. Such lines need no stock reversal, so deleting them should simply remove the row, without a misleading failure warning.

The delete handler reverses stock only when `!isWarehouse && isStock && !CurrentData`, which is a saved stock line not yet received into the warehouse. It negates the stored quantity and price for the stock procedures and calls `DeleteItemSelected()` at the end. Every other combination falls into the trailing `else`, which shows the warning banner and leaves the row. The comment above the condition says the same. So a saved line that is non-stock, or was already received into the warehouse, cannot be removed from the grid, even though there is nothing to reverse for it.

I want the smallest fix that keeps the reversal path as it is. I'll split that `else`: if `!CurrentData` (a saved line), call `DeleteItemSelected()` and skip the stock procedures. Otherwise show the warning as today, so new lines still reach the banner. I'll also reword the comment to describe the three outcomes.

Tests should check four cases:
- A saved non-stock line is removed with no warning and no stock calls.
- A saved line received into the warehouse is removed the same way.
- A new line still shows the warning.
- The saved, unreceived stock line still reverses stock before its row goes.